The test suites fail to find the JWKS console's build output because they look for it under a project folder named "010_SolidJWKSConsole", which no longer matches where the project lives. The console now builds under a "Solid.JWKS.ConsoleApp" folder. Every test that runs the console should locate its built assembly there again so the auth, JWKS, common and signer tests can run.

Every test that launches the JWKS console calls StandIns.Run with a folder argument and an assembly name. StandIns.Dll turns these into a path: Root, then the folder, then bin, the configuration and net10.0, then the name plus ".dll". The folder is hard-coded as "010_SolidJWKSConsole". The project folder is now named after its assembly, "Solid.JWKS.ConsoleApp", so that path points nowhere. The token checks in the auth tests, the JWKS tests, the help test and the signer's MakeJwks helper all hit this.

I could have Dll work out the folder from the assembly name. That would change the helper's signature, though, and other projects may still sit in folders whose names differ from their assemblies. So I keep the two-argument shape and update each call site, plus the example in the Dll doc comment. I should search the rest of the project for any leftover "010_" folder names. The tests themselves are the check: they should start the console again, and ProgramsRefuseBadTokens should again get exit code 2 with the expected error.